The LINQ joins behind the currency-order delivery report cast the order, product and delivery-header keys to nullable int, as in (int?)o.CurrencyOrder_ID. Those casts are noise, and they no longer match how the key types line up with the nullable foreign-key columns. The report should join on the keys as they are and still return the same order lines and delivered amounts as before.

Right now the query joins CurrencyOrderDetails to CurrencyOrders and Products, then DeliverDetails to DeliverCurrencyOrders. Each join casts the primary-key side to int? so its type matches a foreign key such as CurrencyOrderDetail_OrderID or DeliverDetail_HeaderID. In a LINQ join the two key selectors must have exactly the same type, so any cast that differs from the column types either stops the build or forces a mismatch. The same redundant (int?) casts on Product_ID and Storage_ID are being dropped in the other report classes too. That points to the entity key types being made to agree. I am probably regenerating or adjusting the mapped types, so the casts go everywhere together rather than piecemeal. Removing the casts is cleaner than adding matching casts on the foreign-key side, which would only move the noise.

The filters stay as they are: the recycle-flag checks against false or null, the date bound, the optional StorageId match, and the non-null DeliverDetail_OrderDetailID guard. Join semantics also stay the same, since a null foreign key never matches any key. I still need to confirm that the generated columns on both sides now share a type; otherwise the joins will not compile. A test should check that the report returns the same lines and delivered sums per detail ID as before, including details that have no deliveries.